The missile behaviour class, like several other scripts, copies `this` into a local `self` variable at the top of methods and then calls its own methods through that alias. This adds noise and makes the scripts harder to read and maintain. The wanted outcome is plain, idiomatic C# in which the class calls its own members directly, with no change in behaviour.

In MissileAI the constructor, FixedUpdate and OnCollisionEnter each begin by declaring `MissileAI self = this;`. They then call `self.___initializer()`, `self.fallfromSky()`, `self.FindClosestEnemy()` and `self.endIt()`. The alias is never reassigned and never passed anywhere, so it is the same as `this`. Fields such as `flytime`, `falling`, `destroyMe` and `target` are already used without it, which makes the style inconsistent inside a single method. I will drop each alias and call the methods directly. Control flow and the order of calls stay exactly as they are. I am not switching to an explicit `this.` prefix, because the rest of the code uses bare member access and I want it to match. The dynamic `RuntimeServices` calls in OnCollisionEnter also stay untouched, since that is a separate cleanup.

The same pattern appears in MissileAI_Working, MissileAI_old, SetSmudge, MrMissileFollow, ProjectileAI and CPUTurretAI, so I am cleaning those up at the same time to keep the project consistent. I need to check that no local or parameter shadows a method name, because that would change what a bare call resolves to. Since the behaviour should not change, the project compiling and the existing missile flight, fall and collision behaviour carrying on as before is the main check.